On the Batch Price Edit screen, double-clicking a batch row in edit mode is meant to copy that batch's rates and its manufacturing and expiry dates into the entry boxes. Under Mono the month/year date pickers reject the day/month/year text the grid supplies, so the dates never load. A user then edits the MRP and saves without being able to trust the dates. The double-click should load the row's dates correctly on Mono as well. Saving a changed MRP should update only that rate and leave the batch's other rates and dates unchanged. Tests should cover listing and editing.

When a row in fgrBatch is double-clicked on FrmRateEdit, the handler copies the row's cells into the boxes. For the manufacturing date, it takes column 5 and, if the cell is not empty, assigns the cell text to medmfg_date.Text and sets Checked to True. Otherwise it clears Checked. For the expiry date it takes column 6 and assigns it to medexp_date.Text in the same way, or clears Checked if the cell is empty. The grid holds the dates as dd/MM/yyyy text. The pickers show MM/yyyy, and under Mono a picker parses assigned Text only in its own display format. So the assignment fails and the picker keeps whatever value it had before. BatchTests already works around this: its comment says it types the values in by hand because the double-click does not load them under Mono.

The fix is to stop passing display text to the picker. I will convert the cell with CDate and assign the result to Value, which accepts any date and lets the picker format it. The IIf(Trim(...)) wrapper becomes redundant, because the outer test that the cell is not empty already guards the conversion. Another option is to reformat the string to MM/yyyy before assigning Text. That would lose the day and still depend on how each platform parses Text, so assigning Value is the more direct route. The Checked handling stays as it is.

There are edge cases. CDate reads the string using the current culture, so this relies on the test and runtime culture reading dd/MM/yyyy day-first. The grid text is probably produced under that same culture, which should keep the two consistent. The expiry date is probably stored as the end of its month, because the batch master seems to normalise it. A batch entered with an expiry of 1 June 2028 should therefore show 30 June 2028 in the picker. The test should assert that day and not the entered one. The column-5 and column-6 checks compare against "" without trimming, so a cell of only spaces would now reach CDate. I assume the grid fills those cells either with a real date or with nothing, but it is worth confirming.

Once the double-click works, the BatchTests comment no longer describes a Mono limitation. It should just say that the values are typed in as a user would, and that the double-click route is covered in StockTests.

In StockTests I will add a helper that opens the form with strMnuItem set to mnuBatchPriceEdit. It picks PARACETAMOL 500MG TAB, moves focus to IbisLocation so that validating the product fills the location list, picks a location, and clicks cmdView. The first test logs in at the depot and lists PUNE DEPOT. It checks that no messages appear and that the seeded batch PB001 shows up with its rate text in columns 13 and 20.

The second test creates batch B301 at HEAD OFFICE through frmBatchMaster, with known MRP, NRP, TRF and two rates, and with known dates. It reads the SndBatch row, opens the rate editor, and notes the state from column 3. It clicks Edit and double-clicks row 1. Then it asserts that txtmrp, txtrate1 and the expiry picker hold the loaded values. It ticks the batch through OnClick, changes only the MRP, and saves. It checks for the "Updated Sucessfully" message. It confirms that SndBatchRate for that state reads 55 40 35 38 36, so only the MRP changed. Finally it confirms that MFG_DATE and EXP_DATE in SndBatch match their values from before the save, which pins down that loading and saving do not shift the dates.